The MessBox layout test drives the dialog with its own hand-written polling timer. That duplicates dialog-interaction plumbing in the test and leaves the timer undisposed if the result assertion fails. The test should read clearly and behave the same: measure, click, check layout.

Right now the test creates a Timer with a 50 ms interval. On each tick it looks for a MessBox among Application.OpenForms with FirstOrDefault and returns quietly if none is open. Once one appears, it stops the timer, records the label, b2 button and client bounds, and clicks b2. The timer is only disposed after Assert.Equal succeeds, so a failing result leaks it. The test also mixes polling mechanics with what it actually checks.

I want to hand the interaction to the whenShown helper instead. That helper probably already exists for the other dialog tests, but I still need to confirm it is there and that it cleans up its own timer. The callback then only runs once the dialog is up, so I can use Single() rather than FirstOrDefault. That turns "no box" or "two boxes" into a failure instead of a silent skip. The assertions stay as they are: the result equals X.Sibls, the label bottom does not exceed the button top, and the button stays inside the client area.